The `console` command in the test driver has to be given a line to run. There is no way for a script to simply open the game's console, or to close it again. Tests that need the console to be open while they press other keys, such as checking that F4 does nothing over the console, have to reach into `global::Console.instance` themselves. A script should be able to toggle the console with a bare `console`.

Today RunConsole takes the line and prints "the game has no console" if `global::Console.instance` is null. Otherwise it opens the console, runs the line through it, prints what the console wrote, and closes it again if it is still open. That suits one-off commands. It does not help a test that wants the console to stay open while other input happens. Such a test currently calls `SetVisible(true)` and `SetVisible(false)` directly, which bypasses the command language the rest of the test uses. I could add separate "console open" and "console close" words. A bare `console` that toggles is smaller and matches how a player works the console key.

So when the line is empty and the console exists, I set visibility to the opposite of `global::Console.IsVisible()`, wait two frames with `EngineHost.Frames(2)` so the UI settles, and return. I assume the parser passes an empty string for a bare `console` rather than null. That still needs a look, because `line.Length` would throw on null. The missing-console check stays first. The usage text should show the line as optional, `console [LINE]`. The F4 test can then use `console` before `key F4` and `console` after it. It should still pin down that the overview does not show while the console is open.